Fetching questions for an ABCD category currently throws when any question in it has no subject, so the whole category's questions become unavailable. Separately, looking up questions by a list of ids can return the same question twice when its StableId equals its own _id. Category lookups should tolerate subject-less questions, and id lookups should return each question only once.

The category method orders the questions from GetQuestionsByTicketCategory by the question's index in its subject's QuestionList. It reaches that list through GetSubjectByQuestionId, which returns null for a question with no subject, so the ordering throws a null reference and the caller gets nothing. I'd rather keep those questions than drop them or fail. So I use a null-conditional on the subject and fall back to -1, which puts subject-less questions ahead of the rest. IndexOf also gives -1 when a subject doesn't list the question, so both cases end up in the same position. A test should build a category with one subject-less question and check that it comes first and nothing throws.

GetQuestionsByIds runs two queries. The first matches StableId in the ids where ReplacedById is null. The second matches _id in the ids. A current question whose StableId equals its own _id hits both queries. Instead of a blanket Distinct, I filter the second query's results against the StableIds the first query already found. That also skips an older version sharing a StableId with a current one already returned, which is probably what callers want. I materialize the filtered results before AddRange so the list isn't read while it grows. A test should check that such a question comes back exactly once.